When inpatient drugs are returned through the dialog and the dialog posts the return itself, the page never runs the refund. With "return drug and refund" on, the return goes through but no refund follows. The refund should still run then, without posting the return again.

Today the result of the return dialog decides what happens next. One result calls ZyBackDrue, which posts the return to InpatientYf/ZyYao/UserBack and then, if Model.BackDrugAndFree is set, refunds based on Model.PrescriptionDetailDatas. A result of 2 returns early. Any other result does nothing: the dialog has already posted the return, so the page skips the whole of ZyBackDrue. That also skips the refund, which only the page handles. So with BackDrugAndFree on, the drug comes back but the fee is never refunded.

I don't want to call ZyBackDrue unchanged for that result, because it would post UserBack a second time. I also don't want to copy the refund block out, because the page's refund and its counts should stay in one place. So I'll give ZyBackDrue an optional flag that skips the post and defaults to posting, which keeps the existing callers as they are. The extra branch runs only when BackDrugAndFree is set, so nothing changes when it is off. A test should check that this path refunds exactly once and makes no second UserBack call. It should also check that result 2 still returns with no post and no refund.